When a price index can't be downloaded, a collection report asks for it again for every card. A report on several cards then sends the same failing request over and over. A failed index download should be tried only once per report, so that one bad source doesn't cause a burst of repeated requests.

CollectionReportGenerator.generate takes the card data, a CardCollection and a price source, and looks up a price for each card. The existing assertions already show that fetchPrice returns an invalid result for the "down" source. What probably happens now is that each failed lookup leaves nothing cached, so the next card's lookup goes back to the same index URL. The cause is likely in the pricer or the source: a failure is never remembered, only a success is. The fix I want is to record that an index could not be had and reuse that result for the rest of the report. Adding a retry limit or a delay would still repeat requests within a single report, so I prefer remembering the failure.

The test should build a collection with 1010, 1011 and 1012, each at quantity 1. It should point a fresh named source ("down-report") at down.indexUrl and assert that server.Downloads grows by exactly one. I still need to check whether the memo should live on the source or on the generator, and confirm that a new source tries the download again.